The loop that lays out sensor readings in the report table is hard to follow because of its variable names. The row count is misspelled as `rowns`. The per-reading strings are called `dt`, `hi` and `tt`. In a humidity-and-temperature app, `hi` looks like humidity even though it holds the time of day. The record index is called `uu`. I want names that say what each value is, and the comments updated to match, so the next person can read the column-by-column fill logic without tracing it. The generated report must stay exactly the same.

The table builder works out how many lines each group needs with a ceiling division of `count` by `columns`. With 23 records over 5 groups, for example, that gives 5. It then walks groups with `i` and lines with `ii`. For each slot it computes a record index as the line plus the group times the line count, so the table fills column by column. If that index is inside `items`, it formats the record's unix time into a date string and a time string, using `TimeZoneInfo.Local.BaseUtcOffset`. It formats the temperature with an explicit sign and the invariant culture. It sets the low and high alarm flags by strict comparison against the record's own limits, and reads the inspection-label flag from bit 15 of `status`. Slots past the end stay blank so the three stacked cells keep the same height.

None of that logic is wrong. What is wrong is that the names hide it. `rowns` is a typo for rows. `dt` and `tt` are guessable, but `hi` holds the "HH:mm:ss" time. In an app that also deals with humidity, a reader could easily take it for a humidity reading and go looking for a bug that isn't there. `uu` tells you nothing about being the flat index into `items`. The comments already explain the formula in terms of `rowns`, so they carry the typo too.

I'll rename these to `rows`, `date`, `time`, `temperature` and `index`, and update the two comment lines that mention the row count so they refer to `rows`. I'm deliberately not restructuring anything. I could lift the repeated `DateTimeOffset.FromUnixTimeSeconds(...).ToOffset(...)` into one local, or pull `items[index]` into a variable, and the code invites both. But either one changes the shape of the code. I'd rather this change be trivially verifiable as behaviour-neutral, with any cleanup done on its own.

The risk in a rename like this is a name collision. C# does not allow a local in a nested scope to reuse a name already declared in an enclosing scope of the same method. So `rows`, `date`, `time`, `temperature` and `index` must not already exist anywhere in the enclosing method, including after this loop in the same outer scope. I still need to check the rest of the method for that, and also for any field or property the new names might shadow confusingly. `items[index].temperature` is a member access on the record, so the local `temperature` doesn't clash with it. It reads slightly repetitively, but the meaning is unambiguous.

The edge cases stay as they were because only names change. With `count` at 0, `rows` is 0, the inner loop doesn't run, and only the header rows appear. When the last group is partial, indices at or past `items.Count` leave the three strings empty and the alarm and label flags false. A reading exactly at a limit still isn't an alarm, since the comparisons stay strict.

No other file should need changes, because all of these are locals. For testing, the build must succeed, and the generated PDF for a fixed data set must match what is produced today. A good data set is one with a count that doesn't divide evenly by the column count, like the 23-over-5 case in the comment. It should include a zero temperature (printed as "+0.00"), a reading below its minimum, one above its maximum, one equal to a limit, and one with bit 15 set in `status`. Together these cover the blank-slot, formatting, alarm and underline paths. An empty data set should still produce only the header rows.